A backup that fails on the server can look like it succeeded. BackupDatabase returns normally, and its caller believes a backup file exists when it does not. A failed BACKUP DATABASE should raise an exception carrying the server's error text, while percentage progress keeps being reported as it is today.

BackupDatabase turns on FireInfoMessageEventOnUserErrors so that the server's "N percent" messages reach the InfoMessage handler while the command runs. That setting has a side effect. User errors, such as a bad path or a database that does not exist, are also delivered as info messages and are not raised as exceptions. The handler only pattern-matches on e.Message for progress and drops everything else, so ExecuteNonQuery returns as if the backup worked. I keep the flag, because turning it off would buffer or lose the progress. Instead, inside the handler I look at each SqlError in e.Errors and collect the message of any with Class above 10. Class 10 and below is informational, so the progress lines are skipped.

Once ExecuteNonQuery returns and while the connection is still open, I throw one Exception with all the collected messages joined and trimmed. Joining them matters because BACKUP usually reports a specific error and then a "terminating abnormally" one. The progress parsing does not change. A test should pin down that a backup to an invalid path throws with the server's text and that a valid backup still calls progress.